In the controller setup, the collection of signed-in gamers sits in a local called `gamer`. That name reads like a single player, so `gamer[mPlayerIndex]` and `foreach(var g in gamer)` are easy to misread. The local should get a name that says it is a collection, with no change to how the player name is chosen.

Today the code reads `Gamer.SignedInGamers` into a local named `gamer`. If the count is above zero, it uses the gamertag of the entry at `mPlayerIndex` when that entry is not null. Otherwise it loops over the collection looking for a non-null entry, and if none turns up the name stays "1P". The logic is fine. The trouble is that a singular name on a collection makes the indexer and the loop look like they act on one gamer. I'm renaming the local to `signedInGamers` to match the property it comes from, instead of something short like `gamers`, so the source stays obvious.

This is a pure rename, so every use of the local has to change together: the count check, the indexer, the `Gamertag` read and the loop. The loop variable `g` keeps its name, and behaviour must not change. A test, if one is written, should confirm the name still resolves the same way in all three cases: the pad's own gamer, the first signed-in fallback, and "1P".